The test project has no way to bring up the program as it actually starts. It never gets the screen, the main plasma-tides form and the satellite parameters form joined the way M_Main joins them, so nothing checks that both windows open and that the default satellite galaxy is drawn. Today the start path can break silently. It can also miss the main form's after-construction step once the parameters form exists. The wanted outcome is that a test can open both forms as the real start does, then inspect and paint them.

The test helper class already has static helpers. It loads classes with Classes() and reads IL operands. It has nothing that builds the forms. M_Main in src/_projects/EvviTor.cs creates the screen and the main form. It constructs the main form, hangs a C_Satellite_param off F_Satellite_param with its F_Screen_ and F_Main_ weak links, constructs that form, and then calls M_Run. The main form needs to finish its setup once the parameters form exists, so I am adding a call to main.Do.M_after_CONSTRUCT() in M_Main right after the parameters form's CONSTRUCT. That call probably fills the default satellite.

I will copy the same order into a test helper, Forms(), instead of calling M_Main. M_Main ends in M_Run, which runs a message loop and blocks. So I show every form in the screen's F_All_forms with M_Show, the way M_Run probably shows them, and then pump pending messages with Events(), which calls Application.DoEvents a few times. The screen also gets a default font, Arial at size 12. The result is cached in a static main_form under a lock on the helper's type. Tests running in parallel then share a single screen and a single pair of windows rather than creating duplicates. Both forms come from one place, so the two start paths stay easy to compare, although the duplication remains.

A test should check that both forms are visible and that the parameters caption is "Satellite parameters". It should check there is exactly one satellite with excentricity "0.5". It should paint the main form into a 400×400 bitmap and find bright pixels on both sides of the centre, which shows the two arms.